The daily, monthly and yearly service reports split one service into separate rows when the service name is spelled with different letter case in different source rows, for example "Water" and "WATER". Those should be treated as the same service, so that units and prices land in one row. Separately, the yearly report updates its stored start and end years even when the chosen range is invalid (the end year is not after the start year). After the error, the grids and row formatting work with a bad year range. The stored range should change only when the query actually runs.

In three places, the daily loop, the monthly loop and the yearly loop, the code walks the Temp table while iCheckTemp is below the row count and bWhileLoopIsAlright holds. It decides whether the current row belongs to the service being printed by comparing strServiceName to the row's ServiceName, right-trimmed, with a plain ==. The existing comment says both sides are right-trimmed so trailing blanks don't split a service. Case differences still do: a row whose name differs only in case fails the match and probably starts a new row. I'll switch all three comparisons to a case-insensitive String.Compare(..., true) == 0 and keep the TrimEnd exactly as it is. I'm not adding other normalization such as leading-space trimming, since the current comment only covers trailing blanks. One thing to check: wherever strServiceName is assigned from the prior row, grouping now depends on the first-seen spelling. That is fine for display, but whatever sorts the Temp table should probably also order case-insensitively, or equal names may not be adjacent. That still needs a look.

For the yearly report, this.iStartYear and this.iEndYear are set before the iEndYear > iStartYear check. InitGridService, InitGridOfficer and both FormattingRow handlers read those fields. So when a user picks equal years or an end before the start, the else branch reports the error, but the fields already hold the invalid range. Any later grid setup or row formatting then loops over a wrong or empty set of year columns. Moving the two assignments inside the if block means an invalid choice leaves the previous valid range in place. I'll carry the explanatory comment along with them.

I'm keeping the validation itself as it is: equal years are still rejected. The array sizing, iEndYear - iStartYear + 2, is unchanged as well.

Tests should cover three things. First, Temp rows "Water" and "WATER " in each of the daily, monthly and yearly modes should merge into one row with summed values. Second, a valid yearly run followed by an invalid one should leave the fields at the earlier valid years. Third, a valid run should still set the fields before the grids are initialized.